The test doc comments refer to other projects by bare numbers such as "144" and "268". Nobody reading them can tell what those numbers mean. The comments should name the actual assembly or namespace, so a reader knows which compile and which library class each test relies on.

In this test file, the doc comments on CompiledFilter and CompiledLibrary say the PK source is compiled by "144's compile". That number names nothing a reader can look up. The code right below already points at the real thing: CompiledLibrary finds its configurators folder next to typeof(ZALDETIA.CreateNewPK.VBNETCompile).Assembly.Location. So the honest wording is "ZALDETIA.CreateNewPK's compile". I'm only changing the comment text, not the behaviour. Renaming anything or adding a mapping table would be overkill for a documentation fix.

The same shorthand shows up in sibling test files. The EDML test says "compiled by 144", and the BOM tests say "268's BillOfMaterials". There, 268 is clearly WeltaRia.PKLibrary, since the scripts import that namespace and inherit NonCS_BillOfMaterials. I'll fix those files too and probably grep the rest of the test project for leftover bare numbers. No new test is needed because nothing executable changes. The existing tests should still compile and pass as they do now.